Two instances of this policy model that hold equal contents in ClusterIps, LoadBalanceIngresses and NodePortLocalEndpoints but use separate list objects get different hash codes. That breaks dictionary and set lookups keyed on these models. The hash should follow the list contents so equal models hash alike.

Right now GetHashCode starts from base.GetHashCode() and mixes in each non-null list with multiplier 59 by calling the list's own GetHashCode(). For a list that is the reference hash. So two models built separately with identical elements almost always differ, even where Equals (probably element-wise, which still needs a look) calls them equal. That breaks the Equals/GetHashCode contract. Type already mixes in its string hash and stays as it is. The comment's claim about reference hashes needs updating too.

I'll fold each list's elements with Aggregate, seeded at 0, using the same multiply-by-59 step and treating null elements as 0. This keeps order sensitivity, which matches sequence equality. Sorting or an XOR-style combination would wrongly equate reordered lists. The file needs System.Linq in scope, so I should check the using directives. An empty list now adds 0 after the multiply by 59, while a null list is skipped, so the two usually hash differently. Tests should show that models with separate but equal lists hash identically, and that reordering the elements usually changes the hash.